The two lookup methods that return a pack with an order of service or a stop spell out their "not found" tuple with explicit casts such as (Pack)null and (OrdemServico)null. The casts are noisy and add nothing. The not-found branch should read cleanly and behave exactly as before.

Both methods look up a pack by GlobalId in Packs. If none is found, they return a tuple of two nulls. Otherwise they return the pack plus the first matching item from pack.OrdensServico or pack.Paradas. The null branch casts each element, (Pack)null with (OrdemServico)null or (Parada)null. The methods probably declare named tuple return types, and with the ternary inside a return the compiler probably target-types the conditional from the other branch. If so, a plain (null, null) infers the same element types and the casts are clutter. I'll check that the project's C# language version accepts that form. Otherwise the compiler will say so.

Nothing changes at runtime. Both elements are still null when the pack is missing, and the found branch stays the same, including a null second element when no item matches. No callers need to change. A test should confirm three cases: an unknown packId returns (null, null), a known pack with an unknown item id returns the pack and null, and a full match returns both.